The centroid check in the projection components still names an `Accepted` band status. The status enum has been consolidated and has no such value, so this code no longer builds against it. Centroids should still be reported for fully supported bands and for boundary bands.

Right now the centroid is withheld when the band is axis-censored, censored-continuous, missing an assigned profile, or has no positive assigned area. It is also withheld when `shape.Status` is neither `Accepted` nor `Boundary`. The consolidated `ProjectionBandStatus` enum now lists `ObservedSupported` first and adds `Boundary`. It also has alias names such as `Matched`, but none of them is `Accepted`. The band that the presentation code classifies as the complete, fully matched case is now `ObservedSupported`, so that is the value the check should test.

I could add an `Accepted` alias to the enum instead. But the alias list exists for names that callers of another version use, and I would rather reference the canonical value than grow that list. Because `Matched` equals `ObservedSupported`, it passes as well. The other withholding conditions and the weighting stay as they are. Other leftover references to `Accepted` probably exist and still need a look.

A test should pin down the following:
- A centroid is present for an `ObservedSupported` band and for a `Boundary` band.
- It is null for `FitOnly`, `Sensitive`, `Censored`, `Discrete` and `Unverified` bands.
- It stays null when the assigned area is zero.